Several test classes that drive the main window through its toolbar handler each carry their own copy of the same plumbing. Each one makes a temporary folder, points the settings folder at it, creates and shows the window, fakes tool clicks by reflection and tears everything down again. The text I/O tests are one of these copies. They should use the same shared setup as the other main-window tests, so a fix to that plumbing lands in one place. Separately, the import check for 受給者(不動産)情報 should also cover the 郵便番号 column, not only number and name.

Today TextIOFromTheMainWindowTests implements IDisposable and does everything itself. The constructor makes a GUID-named temp directory, sets ConfigManager.SettingFolder under it, news up FormMain, shows it, pumps DoEvents and clicks 新規作成. A private Click(key_) reflects into ultraToolbarsManager1_ToolClick with a ToolClickEventArgs, which is the only reason the file imports Infragistics.Win.UltraWinToolbars. Dispose clears DataManager.Modified, disposes the form and deletes the folder, ignoring IOException. The print-job, convert and my-number main-window tests hold near-identical copies of all this, so I am moving them together onto one shared base class.

The base class gives the temp directory as _dir, the window as _main, a Start() that creates and shows the form, and a Click(form, key) helper. Its Dispose is virtual, since the my-number tests override it to restore SchemaUtility.DefinitionFile. Its constructor probably already creates _dir and the settings folder, because ConvertTests sets DataFolder to _dir before Start is ever called. So here the constructor becomes Start() and then Click(_main, "新規作成"). After that comes the same wiring as before: DataManager.MessageManKobetu, and the messageManagerKobetu field set by reflection to the answering message manager. Both the local Click and the Dispose go away, along with the toolbars using directive. The fixture's Dispose takes over the cleanup.

ClickAndAnswer<T> is the one place where I keep local behaviour. The base has its own ClickAndAnswer, but that one closes every other window it sees. These import and export flows open progress dialogs that close themselves, and the local version tolerates those. It closes and records only the windows that are truly unexpected. So I keep the local method, mark it new to hide the base one on purpose, and say why in its doc comment. Its body only needs Click(_main, key_) in place of the old call. The watchdog, the Idle handler and the assertions that _unexpected is empty and that T opened all stay as they are. I keep this class's own _unexpected list, because the local method fills it and asserts on it.

The alternative is a flag on the base ClickAndAnswer that spares progress dialogs. That would push one class's quirk into shared code that the print and convert tests rely on. Hiding the method in the one class that needs the difference seems smaller. The cost is that anyone reading it must notice the new modifier, and that is what the comment is for.

The second change is coverage. The 受給者(不動産)情報 import currently feeds only 受給者No. and 氏名 and checks C11 and C16 on KFUDOU1 row 2. I add a 郵便番号 column with 1000001 and 1000002 and also assert C13 on row 2. The expected value is "0002", which probably means C13 holds only the lower part of the postal code. I need to confirm that against the field layout before I fix the expected value. If the import wizard maps columns by header name, the third header must match its column name exactly.

Other things still to do: the other main-window test classes are moving onto the base in the same way. They should all stay in the "MainWindow" collection, because they share static state such as ConfigManager.SettingFolder and PrinterManager.FileFolder. The tests should show that the round trip of each table still works on top of the fixture, that no unexpected window appears, and that the real-estate recipient's postal code survives the import.